The simulated metering device used for offline work only answers for the configuration block, the per-sub-meter value types and two fixed keys. When the metering and status pages run against it, their reads for meter totals, sub-meter values with the started flag, start and stop schedules, switch and output states, the micro-controller flag and the frequency error have no simulated answer. So those pages cannot be developed or shown without real hardware. The simulation should give believable, self-consistent responses for all of these reads, so both pages display realistic data offline.

The factory method today creates the device, registers the configuration block, then six value types for each of sub-meters 0, 1 and 2, then two keys written as literal strings, "Read.ActivePowerTotal" and "Read.Frequency", and returns the device. Nothing answers the reads the metering and status pages make. Offline, those pages therefore fall on whatever the device does for an unregistered key. The header comment lists exactly what is registered, so it has to grow with the new block.

The cause is simply missing registrations. I want one block, placed after the two literal keys, that covers everything both pages read. That means the total value per meter, the value-and-status block per meter, start and stop parameters, switch and output status for indices 0 to 2, the micro-controller-active flag and the frequency error. For the keys I use Operation.X.Render(...) rather than literal strings like the two just above. Those literals show another way to do it, but a typed operation renders the same key the reading code will ask for. A spelling drift between simulator and reader then cannot happen silently. I leave the two literal keys alone, since nothing here needs them touched.

The bytes have to match how the pages decode them. Meter values are kWh times 1000, high byte first. Meter A reads 0x3039 (12.345 kWh), B 0x01f4 (0.5 kWh), C zero, and Total 0xb26e. The value-and-status blocks are eight bytes: the intermediate value first, then the started flag. For A and Total that gives 1 kWh with the flag set; B and C are all zero. The start and stop parameters should tell a coherent story. Meter A starts at a time (Monday 06:30) and stops after 90 minutes, which is 0x5a. Meter C starts every day at 07:00 and stops at a 10 kWh limit, which is 0x2710. I have to check that the configuration block registered earlier really configures A and C this way. Otherwise the pages will show a schedule type that contradicts its parameters.

Some edge cases need care. Meter B gets no start or stop parameters, so I need to look at how the metering page handles an unregistered key for a meter without a schedule. It must not crash; if it does, B needs explicit entries. Switch status is four bytes and matches the existing On and Off arrays in the utils class, with switch 0 on. Output status is a single byte, so I should confirm the reader expects one byte there and not four. The micro-controller flag is set and the frequency error is zero, so the status page shows a healthy device. I also need to make sure the keys rendered from Meter values don't collide with the earlier sub-meter 0, 1 and 2 registrations.

Elsewhere a MeterSymbol enum with A, B, C and Total is being added to the utils class, documented as the meters named the way the older device interface names them. Its members match the Meter values I render with. I probably need to check how Meter and MeterSymbol relate, so each Render call resolves to the key the pages actually read.

A test should build the simulated device and read every new key through the same Operation renderings. It should assert the decoded values: A at 12.345 kWh, A's started flag set, A's 90-minute stop, C's 10 kWh limit, switch 0 and output 0 on, micro-controller active and frequency error zero. It should also pin down the byte lengths: four for totals, eight for value-and-status blocks, one for output status. The earlier sub-meter and literal-key registrations should still return what they did.